The test harness starts NORLATOR under `script` with a pseudo-terminal and sends Ctrl-C to stop it. When SHELL is unset, the intermediate shell can die of the SIGINT instead of mono receiving it as CancelKeyPress. The test would then observe that rather than a clean shutdown. Ctrl-C should reach the program itself.

`Start` runs `script -qfec "mono NORLATOR.exe <mode>" /dev/null`. `script` hands the `-c` command to a shell, which probably falls back to dash when SHELL is unset. That shell forks mono as a child and stays in the same foreground process group on the pty. A Ctrl-C then delivers SIGINT to both. Mono turns it into CancelKeyPress, which only happens with a known TERM, so the harness already sets TERM=xterm. The shell simply dies, and `script` probably ends along with it. So the test sees the shell's death, not the program's orderly shutdown.

Prefixing the command with `exec` makes the shell replace itself with mono. No extra process is left to catch the signal, whatever shell is in use. I prefer this to forcing SHELL=bash or trapping INT in the shell, because it is smaller and does not depend on which shell is picked. I'll extend the TERM comment to explain the exec. A test should pin down that a Ctrl-C leads to mono's own shutdown output and exit, both with SHELL unset and with it set.